Saving the machine settings keeps adding sort entries on top of the ones already stored. Each save should leave exactly one sort entry per group, in tree order. Otherwise the stored sort order grows with duplicates and no longer matches the tree.

SaveSettings starts by clearing HiddenKostgru and HiddenKostst. It then walks treeViewItems.Nodes, rebuilding the hidden lists from the check boxes, and for each group it creates a ubBoMaschinenSort entry. SortMaschinen is never cleared first, so every save appends a full set of entries after the previous ones. The doc comment even says it "appends", which describes the bug. Whatever later reads SortMaschinen probably sees stale or duplicated positions.

The simplest fix matches how the two hidden lists are already handled: clear SortMaschinen at the top, next to the other Clear calls. That way the list is rebuilt from the tree on every save. I'd rather do that than dedupe or update entries in place, because the tree is the single source of order. I'll also update the summary to say the sort list is rebuilt. A test should save twice in a row and check that SortMaschinen holds exactly one entry per group, in tree order.